The HTTP request action UI tests trigger the "execute" button by reflecting straight into the private btnBuilderExecute_Click handler by name, passing a null sender and empty event args. That ties the tests to one handler's name and signature, and skips the real click path. If the button's wiring breaks, or the handler is renamed, the tests do not reflect what a user sees. The tests should drive the execute button the way a user clicks it, the same way other action UI tests are moving to.

Today, each HTTP request test calls Ui.Call(ui.Panel, "btnBuilderExecute_Click", null, EventArgs.Empty) inside Ui.Dismiss. It then checks what the local listener received, such as the method and the GBK-encoded body with the included file bytes, along with the dialog text that gets shown, including headers like X-Test. That invocation is bound to a private method name. It would keep passing even if the button named btnBuilderExecute were no longer wired to that handler. A rename of the handler would also break it for reasons that have nothing to do with behaviour.

I'll switch these call sites to Ui.Click(ui.Panel, "btnBuilderExecute"). That addresses the control by name and goes through its Click event. The XmlAction tests are getting the same treatment for btnSaveJsVar, so the suite stays consistent. Dismiss stays around the click because the handler still pops up a message box that the test captures. I'm not adding a Link-style helper here, because this file only has the button case.

There are three call sites: the GBK include-file POST test, the plain GET, and the follow-up after toggling checkBox1 and checkBox3 that expects a 302 with X-Test. All three should keep the same assertions: the served method, the exact body bytes, the response status line, and the presence or absence of headers. The click has to run synchronously inside Dismiss, so that the shown list is filled before the assertions run. I still need to check that Ui.Click raises the event on the control rather than just locating it. If the button is disabled or not found, the test should fail loudly instead of silently doing nothing.